The C-family ONTAP API request files (cluster peer, storage initiator, disk, adapter, switch and shelf, plus the Cifs, Disk, Clone, Net and Metrocluster groups) write their imports as plain `System.Xml`, `System.Xml.Serialization` and `System.Management.Automation`. Once the project has a namespace called `System` somewhere under `GaldaLor.Ontapi`, those names bind to the project namespace instead of the framework, and the build breaks. These files must always bind to the real framework namespaces, whatever namespaces the project itself defines, so the serialization and cmdlet attributes keep working.

Each namespace block in this file, such as `GaldaLor.Ontapi.Filer.C.ClusterPeer830`, `StorageInitiator830`, `StorageDisk830`, `StorageAdapter830`, `StorageSwitch830` and `StorageShelf830`, puts its using directives inside the namespace. C# resolves a using directive placed there by looking first through the enclosing namespaces, then the global one. So `using System.Xml.Serialization;` inside `GaldaLor.Ontapi.Filer.C.StorageDisk830` first tries `GaldaLor.Ontapi.Filer.C.StorageDisk830.System`, then `GaldaLor.Ontapi.Filer.C.System`, and so on outward. If the project has, or is about to get, a namespace named `System` on that path, probably for the ONTAP system API calls, the lookup stops there. `XmlRoot`, the XML types and the PowerShell attributes then fail to resolve.

I'm going to qualify each framework import with the `global::` alias, for example `global::System.Xml.Serialization`, `global::System.Xml` and `global::System.Management.Automation`. That forces lookup from the global root, and the surrounding namespaces can no longer capture it. There are two other ways to fix this. I could move the usings above the namespace declarations, but this file holds several namespace blocks, each with its own using set, and every sibling file uses the same inner-using layout, so moving them would change the structure of many files. I could rename the project's `System` namespace instead, but that pushes the cost onto every caller of it. Adding `global::` is a small, mechanical change and does not depend on how the rest of the code is laid out. I'll leave `using GaldaLor.Ontapi.Validate;` as it is, since it already names the project namespace deliberately.

There is an edge case beyond the using lines. Any fully qualified `System.Something` written in a class body would still resolve to the project namespace. In files that do this, such as the Cifs830 one, I add an alias `System = global::System` so those references bind correctly. In the files that drop `using GaldaLor.Ontapi.Cli;`, that namespace is probably unused or gone; I need to check this before deleting the line. The same rewrite has to reach every file that imports `System.*` inside a `GaldaLor.Ontapi...` namespace, and a search for those directives should find any I miss.

For tests, the main check is that the project builds with the new `System` namespace present. Beyond that, a serialization round trip should confirm the root element names still come from `XmlRoot`, for example `storage-disk-get-iter`. I also want a check that the cmdlet parameter attributes from System.Management.Automation are still applied to the request classes.